The users tests don't exercise setting a password or unlocking an account against a real directory. The only password test uses the seeded user carol with no domain registered. It can therefore only check that an anonymous request fails with "Insufficient Access Rights". W6 covers setting a password and unlocking an account, and it has no test at all.

We want tests that register the test domain with its administrator account and create a throwaway directory user. They should then check the real outcomes: the new password works for sign-in, a locked account can be unlocked, the policy rejects a too-short password, and "must change at next logon" takes effect. Without these, regressions in the domain-account path go unnoticed.

Right now SetPasswordShowsTheDirectorysAnswerAndAViewWithAFilterNarrowsTheList syncs users and opens SetUserPassword.aspx directly with carol's portal ID. It posts a new password and expects "Insufficient Access Rights", because no domain account is registered and the portal falls back to an anonymous bind. That only shows that failures are reported. A successful reset never happens, and neither does an unlock. The portal is meant to reach the directory with the account of the registered domain that the user's NetBIOS domain names, and that path is never taken.

To test the working path I need three things. The first is garne.test (NetBIOS GARNE) registered under Settings > Domains with GARNE\Administrator, whose password the start-ad script sets. The second is a user that really exists in the directory. The third is the same user in ConfigMgr's user discovery under GARNE, synced into the portal. For the first, a helper posts Domain_AddEdit.aspx, with the ID if a GARNE row already exists so the account is updated rather than duplicated. The OU test elsewhere registers the same domain the same way, so running them in either order is fine.

For the user, I create a `user` object under CN=Users via System.DirectoryServices with the admin credentials. I give it sAMAccountName and userAccountControl 544, which is enabled with no password required. That lets it exist before any password is set. DiscoverUser currently hardcodes 'CORP', so I give it a domain parameter defaulting to "CORP". Existing callers keep their behaviour and the new user lands as GARNE\name. I derive the ResourceID from DateTime.Now.Ticks so repeated runs don't collide, then run Browser.Sync. Cleanup has to undo all three places: the directory object, the SMS_R_User row and the portal's [User] row. It goes in a finally block so a failed assertion doesn't leave debris that breaks the next run's name or ID.

I want to check outcomes in the directory itself, not just the portal's messages. So I need a Binds helper that tries a simple bind as name@garne.test and returns false on any exception. For W6, I select the user in the list and open the dialog through the menu's password item, as a user would, reading the URL from the response. I save "N3w-Passw0rd!", expect RadClose('PasswordChanged') and the list's confirmation text, and confirm the bind succeeds. Then three wrong binds should trigger the domain's lockout policy, so the correct password is refused too. The menu's unlock item should report "Account for '…' has been unlocked.", and after that the bind works again. The count of three depends on the test domain's lockout threshold, which I should state in a comment.

The existing test keeps its view/filter half unchanged, but the password half moves to the same setup with a fresh user. Posting "abc" should surface the directory's "Constraint Violation" in the dialog's message. That replaces the old anonymous-failure check with a directory-side refusal. Posting a valid password with CheckBoxForceChange ticked should close the dialog. Reading pwdLastSet as the admin should then give "0", which proves the flag reached the directory.

The edge cases are a domain that is already registered, leftover state across runs, and the lockout itself. Deleting the user in cleanup removes any lock, so no lingering lockout affects later runs. I should probably check that the portal's unlock runs with the domain account and not the app-pool identity. The W6 test covers that implicitly.